The time-average custom sensor's temperature source cannot be picked from the UI: the property is read-only, so a chosen source never sticks. Users should be able to select a source, be refused with an error if that source would lead back to this same sensor, and see the selection (or a placeholder for a not-yet-available source) restored correctly when the config is reloaded.

Right now TimeAverageSensorViewModel exposes SelectedTempSource as a getter over _selectedTempSource only, so a binding from the view has nothing to write to, and nothing visible here repopulates the field or _selectedTime from an incoming ITimeAverageSensorConfig. I'll give the property a setter that resolves the value by Identifier among TempSources through _setter.SetProperty with SetAndUpdate, the same way the offset sensor is getting it, so both custom sensors behave identically. Before accepting, I check CustomSensorsUtilities.SensorContainsLoop(value, this); a loop would let the sensor average itself. On refusal I show the error and re-raise PropertyChanged via BeginInvoke so the combo box snaps back to the old value instead of displaying the rejected one.

For loading, I override DoUpdateFromConfig: call the base, copy SelectedTime, and resolve the config's source by identifier with the property-changed name supplied. If the source isn't present yet (e.g. a plugin or another custom sensor not created), I fall back to a MissingSensor built from the config id so the choice isn't lost; a null source clears the field. Tests should pin down that a looping source is rejected and the previous value kept, that a valid one resolves to the instance in TempSources, and that loading an unknown id yields a MissingSensor carrying that id.